The incoming-invoice fiscalization status checks for both the B2B and B2G channels decide whether to read the status item by comparing the FINA acknowledgement code against the bare numbers 10 and 90. Nothing in the code says what these numbers mean, so readers have to look them up in FINA documentation, and the two channels could drift apart unnoticed. The checks should refer to the acknowledgement statuses by meaningful names already used for FINA messages, with exactly the same accept/reject behaviour as today.

Right now, in both the B2B and B2G handlers, the code reads MessageAck.AckStatusCode from the status response and continues to the Item only when it equals 10 or 90. Any other value falls through to the status-check error. The comments above each check cite the codes 10 and 90 and never what they stand for. The FinaCommunicator project probably already has an acknowledgement-status enum, FinaMessageAckStatusEnum in Zalnotec.Externals.FinaCommunicator.Enums, so I want to compare against its members instead of defining new local constants. A second set of names would just be another thing that can disagree with the FINA definitions.

The plan is to import that namespace and compare AckStatusCode to the casts (int)FinaMessageAckStatusEnum.ACCEPTED and (int)FinaMessageAckStatusEnum.MSG_NOT_VALID_XML in both branches. I cast the enum to int rather than the code to the enum, so the comparison stays on integers and an unknown code cannot turn into an undefined enum value. Before relying on this, I need to check in the enum that ACCEPTED really is 10 and MSG_NOT_VALID_XML really is 90. If either value is different, the refactor silently changes which responses get processed. The name MSG_NOT_VALID_XML reads oddly as a code that proceeds to read the status item. I am not changing that rule here, but it deserves a separate look. The existing comments can stay, since the numbers they cite still match.

A test should cover both channels. It should feed responses with acknowledgement codes 10 and 90 and assert that the status item is read and the fiscalization is saved. It should also feed a different code and assert that the status-check error comes back. That pins the mapping so a future change to the enum values would fail loudly.